Freeing a sound effect or song and then loading it again leaves it broken. The content manager returns the asset that was already disposed, so it will not play. Replaying a sound with a different looping setting also fails, because XNA fixes IsLooped once an instance has played. Free-then-reload should work, a played sound should be able to switch to looping, and a test should cover both.

FreeSoundFX disposes the SoundEffect in buffer[id], and FreeMusic disposes the Song in musics[id]. The content manager owns those assets, though, and probably hands back the same cached object on the next LoadSoundFX or LoadMusic. The reload then gets a disposed object. The fix is to drop the references without disposing them. FreeMusic still calls MediaPlayer.Stop first. In PlaySoundFX, setting IsLooped on an instance that has already played is not allowed. So when the flag differs, I dispose the old instance, create a fresh one from buffer[id], carry over its volume, and then set IsLooped.

For the test I want to drive the sound manager with the real slot ids. SND_* and MUSIC_* are private consts in this class, so I make them internal. The test project probably needs to see internals, and that needs a check. The test should play SND_HIT once without looping and then with looping, and assert it is playing. Then it should free and reload both the sound and the title music, play them again, and assert that MediaPlayer.State is Playing.